A skill that is supposed to push a unit one tile farther from the skill's source moves it the wrong way on the chosen axis, toward the source instead of away. The push should move the unit one tile farther from the source, whichever side it is on.

The candidate tile is stepped along whichever axis has the larger absolute value in relativePos, with ties going to y. It is then accepted only if BattleTileUtils.IsValidPos and BattleManager.I.IsTileWalkable both pass. The comment says the step should go one tile further away, but the step subtracts the signed offset. When the x component is positive, nextCandidate.x rises by one, and negative components mirror that. From how the surrounding code seems to build relativePos, it is probably measured from the candidate toward the source. I still need to check where relativePos is assigned to confirm that. If so, a subtraction moves the unit toward the source, and the fix is to add the same signed offset on both axes. The axis choice and the validity checks stay as they are.

If both components are zero, the tie still picks y, and the direction flips from before. That case should probably not reach this code at all. A test should put the source on each of the four sides and check that the candidate ends up one tile farther away. It should also cover a diagonal tie, and an edge of the map where the step is rejected.